Saving a refund fails when the order has no customer attached, because the save tries to read customer details that are not there. Separately, refunding to a gift card doesn't find the card when the payment code carries a "GiftCard#" prefix, so the card's Used amount is never updated. Both refund paths should work.

The save builds or reuses a Refund and then copies _customer.Id, FullName and the decrypted Phone onto it with no check. For walk-in or anonymous orders _customer is probably null, so the first dereference throws and the whole refund save aborts. I'll only fill the customer fields when _customer is present and leave them at their defaults otherwise; the order fields after that (OrderID, TicketNo, OID) don't depend on the customer and still get set. When an earlier save's refund is reused, its customer fields simply stay as they were.

In the gift card payout, giftcode is built by calling EncryptBase64 directly on gc.Code. The comment says payment codes are encoded the same way as stored card codes, but the payment value apparently carries a "GiftCard#" prefix that stored codes lack, so FindByKey("Code", ...) never matches. I'll take gc.Code.GetString(), strip "GiftCard#", then encrypt. Tests should cover saving a refund with no customer, and a prefixed gift card code resolving to the stored card and raising its Used amount.